The creditors tests leave three behaviours unpinned. A text search in the list should honour the ticked categories: with none ticked it finds nothing, and with the first ticked it finds that category's entries. A listing that includes paid entries should show them marked "Paid". Renaming a category in the category window should be written to the company's catnames.fil. Without tests, any of these could break unnoticed. I want them covered by extending the existing creditors tests and adding one new test.

The existing find test stops once a plain search leaves listtype at 5 with one row, "INV2". It never checks how the category tags on cat0 limit a search. I plan to clear tag0 on entries 1 to 150 and search "inv" again through findOkBut_Click, expecting tempENDI to be 0. Then I tick only category 1 and expect listtype 3 with three rows. Those counts come from that test's fixture, so I need to confirm the fixture really puts three matching entries in category 1. Otherwise I would be asserting an accident.

The payment-date test already checks the rolled-forward due year and month. From there I can set listtype to 4 and finddata to a single space, then fire listForm_VisibleChanged. I expect two rows, one with Age0 "Paid". I check both rows with Assert.Contains rather than fixing an order, because the sort order of that listing is something I would still need to look up.

For the category rename I drive catform the way the other dialog tests do. An Answer callback selects and focuses the first item, fires changebut_Click, types "Stationery", then fires chokbut_Click and exitBut_Click. I set CredNew to 1 first, on the assumption that the form needs it to treat this as the creditors' category set; I still need to check that. The assertion reads catnames.fil from disk and takes 25 characters from offset 3, trimmed. That pins the on-disk position of the first name, not just the in-memory list, so a change to the record layout would fail the test.